The two radio-button boxes size their height from each button's height plus a fixed two pixels. At larger fonts or display scaling, that margin is too tight and the buttons look cramped or get clipped. The per-row spacing should grow with the button height so both boxes lay out cleanly at any scale.

Right now, when m or n is positive, I take the first control's height in ButtonBox1 or ButtonBox2 and add 2 to get a row height. I then set the box height to (count+1) times that row height and the width to 180. The +2 is an absolute pixel margin. At normal scaling it's fine, but as controls get taller under DPI scaling or bigger fonts, two pixels become a smaller and smaller share of the row. The spacing the buttons are placed with elsewhere probably grows with scale, so the box ends up short and the last row can fall off.

I'll change both blocks to a proportional factor of 1.3 times the control height, rounded with Convert.ToInt32. That keeps the gap in proportion to the button size. I'm leaving the extra row from m+1 and n+1 and the fixed width of 180 alone.

The code that actually places the buttons still needs a check, because this row height only works if it matches their real spacing. Otherwise the box and the buttons drift apart again. Rounding makes the total differ slightly from an exact multiple of 1.3 times the control height, which is acceptable. A test should confirm that, at several control heights, the box height is at least the bottom of the last button.